Saved highscores do not come back intact. When the game saves highscores to the save folder and later loads them again, the player names, scores and per-level score boards should be exactly what was saved. Today the loaded data probably comes back empty or defaulted, so players lose their records between sessions. Saved highscores should load back correctly.

The highscore types expose their data only through properties with private setters: Name and Score on Highscore, Scores and NumberOfScores on LevelScores, and the four difficulty boards (EasyScoreBoard through ImpossibleScoreBoard) on Highscores. The save file is highscores.xml, so it is probably written and read with an XML serializer. Such a serializer writes and restores only public read/write members, so a round trip quietly drops the values. I will make those setters public. I prefer this to writing a custom serializer or loader because the types are plain data holders, and the Scores setter already rebuilds the internal list from the array it is given.

The cost is that outside code can now assign these values directly. I accept that for save data. I still need to check that SaveManager's load path assigns the deserialized object and does not keep the defaults. A test should set a completed level and add a highscore, save both, reinitialize the save manager, and then assert the name and score read back, along with the completion flag. Afterwards it should clean up the save folder.